Two problems in the XY intensity series code. First, the helper that scales a value into the integer range overflows when the value reaches or exceeds the range: it caps at 2^31, which does not fit in an int, so the cast yields a wrong result instead of the largest int. Second, the stencil exclusion check ignores additive stencil areas when no subtractive areas are defined, so an additive-only stencil masks nothing. Both should behave correctly: scaling should top out at int.MaxValue, and additive areas should apply on their own.

ScaleToIntRange computes value * 2^31 / range and clamps only when the result is strictly above 2^31, setting it to 2147483648.0 before casting to int. That clamp value is one past int.MaxValue, so any clamped input, and also value equal to range (which gives exactly 2^31 and skips the clamp), falls outside int when cast. I'll clamp whenever scaled is at or above int.MaxValue and use int.MaxValue itself, and fix the comment so it no longer claims the output reaches 2^31. I won't change behaviour for negative values here. A test should cover value equal to range, a value above range, and the documented 5/10 case still giving 1073741824.

In the stencil check, the early return treats a null or empty subtractive list the same as having no stencil at all and reports nothing excluded, so the additive areas are never consulted. I'll return early only when m_intensitySeriesStencil is null, and move the null check for m_listSubtractiveStencilData into the subtractive loop condition so the loop is simply skipped when that list is missing.

Once additive checking can run without subtractive data, an additive list that exists but is empty becomes reachable. The logic after that block probably treats a position outside every additive area as excluded, so an empty list could mask everything; I'll enter the additive block only when its Count is above zero. Tests should pin down: a stencil with only additive areas excludes points outside them; one with only subtractive areas still excludes points inside them; empty or null lists on both sides exclude nothing; and the combined subtractive-in-additive case is unchanged.